Releasing the client model while a user is logged in never logs that user out. The user state is reset before the logout step runs, so the logout is skipped. Release should perform a real logout on the server and only then leave the model in the no-user state.

In the release routine, when UserState is not NoUser and a Session exists, the code sets UserState to NoUser first. It then creates an IterativeTask for LogoutTask and yields it. The existing comment says LogoutTask acts only in the Releasing state. So by the time it runs, it sees NoUser and does nothing. The session and connection status are cleared afterwards either way, so the user looks logged out locally but is never logged out remotely.

The smallest fix is to set UserState to Releasing before yielding the logout task, and to set NoUser once the task finishes. I would rather not loosen LogoutTask's state guard, because other callers probably rely on it. I still need to check whether anything reacts to the Releasing state during release in a way that causes trouble. A test should release with an active session and assert that the logout actually runs and the final state is NoUser. It should also check that release with no session or no user leaves the state untouched.